The business-layer classes, bLooseChequeBook among them, still wrap caught exceptions with the older VSTLError helper. The rest of the codebase is moving to LANVOVEXError as its error-wrapping routine, and bChequeBook, bDDStock, bFileMaster, bGoldRate and bInsuranceSlabDtl are being moved along with this class. These classes should raise errors through LANVOVEXError so that error reporting stays uniform across modules. The routine name and module passed along with each error should stay the same. Nothing else about the classes' behaviour should change.

In bLooseChequeBook each routine wraps its body in a Try/Catch that rethrows the result of VSTLError(ex, "<routine name>", g_modName). The routines that do this are FillProperties, FillRs, InsertUpdateRecord, GetRecordForMarking, MarkPaid and ChequeStatusMarking. The helper takes the original exception, the routine name and the module name, and returns an exception to throw. What's needed is to route all of these through LANVOVEXError, which takes the same three arguments, so the error-handling convention is the same everywhere.

The plan is a straight rename at each call site. I keep the exception variable, the routine-name string and g_modName exactly as they are, and I leave the Finally blocks alone: InsertUpdateRecord and GetRecordForMarking clear pData, ChequeStatusMarking clears pLooseCheque and pDatatable, and MarkPaid's Finally is empty. I considered aliasing VSTLError to the new helper in one place instead, but renaming each call keeps this file consistent with the sibling classes being converted at the same time. Those classes pass gModuleName or g_modName and sometimes name the exception exc or exp, and each one keeps its own names.

Before building I still need to confirm that LANVOVEXError is declared in a module these classes can reach, and that its parameters and return type match what VSTLError had. A project-wide search for leftover VSTLError references is also worth running. A useful test forces a failure in one routine, for example FillProperties with an empty rsMain, and checks that the thrown exception carries the same routine name and module name as before.